The shop skin test runs twice, once with the football's ID set to 1 and once with it set to 7. The ID-1 run adds nothing, since it matches the position. The test should run once, with an ID that differs from the position, and say why.

TheShopSellsAndEquipsSkins is a Theory with InlineData 1 and 7. It writes footballId into CustomData.CustomP[1].ID and then drives the shop through retry, menu 4, shop prev and shop buy. It checks the screen for the Planet skin and its price. The case with ID 1 makes the ID equal the list index. A bug that mixes up the skin's ID and its position would pass that case. Only the 7 case can catch such a bug, so the 1 case costs a run and protects nothing.

I'll turn it into a Fact that always sets the ID to 7. I'll add a one-line comment that the football's ID differs from its position so a mix-up of the two shows. That keeps a later editor from putting a matching value back. The Money preset, the run sequence and the screen assertions stay the same. No other file needs to change.